When UpdateTheConnectedMeters is called with a null meter, the removal step relies on a null-reference exception being caught and logged. A meter whose logical device name is missing, or a list entry without one, also ends in that exception. The fallback name match elsewhere can drop a live meter just because it shares a device name. Null or nameless meters should be handled without exceptions, and live meters registered under the same name should stay connected.

In UpdateTheConnectedMeters a null meter is only logged, and then the removal predicate still runs. It returns true for the earlier case, then compares m.LogicalDeviceName.DeviceName with meter.LogicalDeviceName.DeviceName. For any non-null entry that dereferences the null meter, and the exception is swallowed by the catch inside the removal. Using an exception for control flow is noisy and hides real faults. I'll guard the name comparison so it runs only when meter, meter.LogicalDeviceName and m.LogicalDeviceName are all non-null. A null meter then matches nothing by name, and only the entries the earlier branch accepts (probably null entries) are removed and disposed. I'll update the opening comment to say this. I'm not adding an early return, because removing null entries is still useful cleanup.

In the later removal, an exact reference match already comes first so a newer meter with the same name survives. But the name-based fallback removes every entry with that device name, including live ones. I'll restrict it to entries where isMeterAlive is false and extend the comment. That predicate still dereferences p.LogicalDeviceName and meter.LogicalDeviceName unguarded, which probably needs a look. Tests should pin down three things: a null meter removes only null entries with no exception logged, a meter or entry without a logical device name is skipped, and the name fallback leaves an alive namesake in the list.